The surfboard misbehaves in three ways. When the wave runs left, its normal points the wrong way. When the player takes off leaning one way and swings the tilt to the other side in the air, the board can spin faster than one full turn a second. And its lift as the rider climbs the line goes off in the wrong direction once the board is tilted. All three should look right in either wave direction.

Today the board always takes mNormal as the negated mPlayer.normal. That only fits Config.Dir.kRight, so a left-running wave gets a flipped normal. I'll negate only for kRight and use the player's normal as-is otherwise. The lift has a similar cause. mTransform.Translate gets mTransform.up, which is already a world vector, but Translate defaults to the object's own space. So the offset is rotated a second time. Passing Space.World makes it move along the board's up by sLineOffset times linePercent, as the comment says.

The air spin is a formula bug. mAirTiltLeftDis is 1 minus the take-off tilt, so mAirTiltRightDis should be the span down to -1, which is 1 plus the tilt. The current 1 minus the absolute tilt only matches that when the tilt is zero or negative. For a positive take-off tilt near 0.5 it makes the right span about 0.5 instead of 1.5. Swinging to that side then probably over-rotates the board. A test should take off with the player's tilt around 0.5, swing to the opposite extreme and track board.rotation.y while the AirGui is enabled. The fastest turn rate should stay within a range topping out at 360 degrees a second.